Several test classes each carry their own way of finding "the SQL window that just opened", and they disagree. One sorts open windows by title as plain strings, one takes the last MDI child, and others take the last entry of the open-forms list. None of these reliably means the newest window. Once window numbers reach two digits, or a window is not an MDI child, a test can read the wrong window's SQL and pass or fail for the wrong reason. I want every test to pick the newest SQL window by its actual window number, the same way everywhere.

Right now the object-jobs tests use `LastSqlWindow`. It orders `Application.OpenForms.OfType(Of frmSQL)()` by `x.Text`, takes the last one, reads `TxtSQL.Text`, then closes every SQL window. That is a string sort, so going by its own comment about "the highest number in its title", a window numbered 10 sorts before one numbered 9. The table-log tests use `SqlWindowText`, which takes the last of `frmMDI.MdiChildren`, so any SQL window that is not an MDI child is invisible to it. It closes only that one window. `TablesJobsTests.LastSql` and the setting test in `FileJobsTests` just take `OpenForms...Last()`, which relies on the open-forms order matching creation order.

I'll put one shared helper, `NewestSqlWindow`, in the `TestDb` module. It searches all open `frmSQL` forms, MDI child or not, and orders them numerically by the first run of digits in `Tag`. I expect `Tag` to carry the window number, but I should confirm that `frmSQL` actually sets it that way. A `Tag` of Nothing becomes an empty string through `CStr(x.Tag) & ""`, and `Val` of an empty match gives 0, so an untagged window simply sorts first and nothing throws. I'm sorting on `Tag` and not on the title because I'd have to parse the title anyway, and its text may vary. The helper returns the form itself rather than its text, so `FileJobsTests` can still set `ChkSelect` and click `CmdExecute` on it.

The helper doesn't close anything. That changes behaviour for the two removed helpers, which closed windows as a side effect. Windows will now stay open between assertions. Because selection goes by highest number, later calls should still find the newer window. Still, I need to check that leftover windows don't affect other tests, for example dialogs or form counts, and that the test fixtures close stray windows.

Each call site switches to `TestDb.NewestSqlWindow()`, and the two private helpers are deleted. For verification, the lock/unlock, index-monitor, table-statistics, drop-history-table and trigger tests should still find their expected SQL. The sequences that open a second window right after the first, such as lock then unlock and the monitor on/off loop, exercise picking the newer one while the older window stays open.